The game's job tests look up scene objects in two ways: the generic FindObjectsOfType<T> and GameObject.Find. These lookups probably do not behave reliably in the environment the tests run in. The menu, level and scene tests should locate objects through lookups that work there, and still check the same screens.

Right now the menu job test gets the SwipeMenus component through the generic Object.FindObjectsOfType<SwipeMenus>(). The credits check finds its text with GameObject.Find("CreditsText"). The level and scene tests use the same two calls. My guess is that the runtime these tests run on does not reliably support the generic overload or the name lookup. The non-generic FindObjectsOfType(typeof(...)) is probably the dependable way in. So I switch to the typeof form and cast the result: (SwipeMenus)…[0] here, and a LevelButton[] cast in the level tests.

For name lookups I want one shared helper on GameRun rather than repeated Array.Find calls. GameRun.Find scans FindObjectsOfType(typeof(GameObject)) and returns the first object whose name matches, or null. That covers the credits text, the gems, the challenges and the canvases. Casting the result to GameObject[] assumes the returned array really has that element type, so I should confirm it. FindObjectsOfType returns only active objects, so, like GameObject.Find, the helper skips inactive ones. Assert.False(GameRun.Find("SettingsCanvas")) then depends on a null result counting as false. The tests should confirm that each lookup finds its object, and that a missing canvas reads as false.